The download page decides a visitor's access level from a "name" value kept in the browser, not from the server-side state set when the user logs in. It should use that login state, matching the product, news, job and member pages.

Right now the download page checks `Request.Cookies["name"]`. If the cookie is there, it URL-decodes the value as UTF-8, doubles any single quotes and looks the user up in `[user]`. From that row it sets `qxqj1` and writes the `qx` cookie back. The login and registration flows already put the plain user name in `Session["name"]`. So I read it from there with `ToString()`, keep the quote doubling, and drop the UrlDecode step, which was only needed because the cookie value was encoded. Everything after the lookup stays as it is.

One edge case: a visitor whose session has expired but who still has the cookie now counts as a guest. `qxqj1` stays at 1 until they log in again, which is what I want. Later in this method, anything that still reads `Request.Cookies["qx"]` needs a look, because the job page moved that check to `Session["qx"]` too. A test should cover two cases. A user who logs in through the form should get their own `qx` level. A request that carries only a name cookie and no session should get the default level.